The rule for finding a minigame file (use the copy in the package if it is there, otherwise fall back to the read-only persistent data location) is written out separately in the asset bundle loader, in the text asset loader, and in the asset bundle existence check. These copies can drift apart, and the existence check is already worded differently from the loaders. I want one shared rule, so that "does this bundle exist" always agrees with where the loaders will actually look.

Right now `MinigameForestallRequestCreateAndBegin` and `LoadTextAssetFileByPath` each call `LocalFileFullPath`, test the result with `File.Exists`, and if it is missing overwrite `fullPath` with `PersistentDataFileFullPath` in `e_readonly` mode. `IsAssetBundleExist` does similar work but also requires each helper to return `LocalCode.SUCCESS`. I will move the loaders' version into one internal static method on `MinigameOnlineAssetMgr` that returns the chosen full path. I keep it internal rather than public because the only other caller lives in the same assembly. Both loaders then call it, and `IsAssetBundleExist` becomes a `File.Exists` on its result. The lookup order stays the same, and so do the later steps: the WebGL download-cache fallback in `LoadTextAssetFileByPath` and the `req.url` assignment.

The one real change in behaviour is in `IsAssetBundleExist`, which will no longer look at the return codes. I still need to check what `LocalFileFullPath` and `PersistentDataFileFullPath` leave in their out path when they fail, probably an empty or null string, which `File.Exists` treats as false. If they can leave a real path that exists, the check could now say true where it used to say false. That is acceptable, because the loaders already trust that path. A test should confirm three cases: a file only in the package resolves to the package path, a file only in persistent data resolves to the persistent path, and a file in neither makes `IsAssetBundleExist` return false while the loaders fall back as they do today.